An in-care membership built from a data row with no information domain skips the standard construction path. That leaves it set up differently from one built with an explicit domain. Its living-arrangement property is also typed as the wrong class, so callers reading it get the wrong type or nothing at all. Both constructors should produce consistently initialised objects, and the property should return the source-of-living-arrangement value it actually holds.

The two-argument constructor `InCareMembership(DataRow, BaseGroup)` goes straight to `base(row, baseGroup)`. It never runs the body of the three-argument constructor, so whatever that body initialises is probably missing. I'll chain it with `this(InformationDomainEnum.Default, row, baseGroup)` so there is one initialisation path. I'm choosing this over copying the setup into both constructors, because copies drift apart. The doc comment says no plans are loaded on this path, and I need to check that the three-argument body still keeps that true.

The `LivingArrangement` property casts `livingArrangement.Value as LivingArrangement`. The attribute apparently holds a `SourceofLivingArrangement`, so the `as` cast probably yields null. I'll retype the getter and the setter to `SourceofLivingArrangement`. Any callers that use the old type will need updating. A test should build a membership both ways and check that they end up equivalent. It should also check that a stored living arrangement is returned non-null.